The shared sign helpers have names that hide what they do. "GetSingle" reads like something about the float type, not about the sign of a number, and "SingleIsZF" is opaque. Anyone reading the angle maths in bullets or the player has to open the helper to understand it. The helpers should be renamed for what they do, with no change in behaviour.

In this class, ChangAngle and GetAngle both use Global.GetSingle(angle), which returns the sign of its argument, so the angle can be scaled or clamped in the right direction. ChangAngle turns magnitudes above 180 into -(360 - |angle|) and then multiplies by that sign. GetAngle caps the angle at 5 times the sign. The code is correct, but the name "single" (and the local variable of the same name) suggests a float conversion. I'm renaming the float and int overloads of GetSingle to GetSign, and SingleIsZF to HasOppositeSigns, because that is what each one returns. I'm also renaming the local in ChangAngle and its comment so they match. This is a rename only, not a rewrite, so the logic stays exactly as it is.

Every caller has to change in the same pass, or the build breaks. Player uses both helpers, and other callers probably exist and need a search. While I'm in Global, I'm also giving the encryption key field a descriptive name and updating its two uses. A test should confirm that the outputs are unchanged. ChangAngle(270) should still give -90, ChangAngle(-270) should give 90, and GetAngle should still clamp ±8 to ±5.